The command utility code does not build. Several files import namespaces that hold nothing they use or that do not resolve, and the ServerEventCZGUI constructor's call to its base does not compile. The project should build again with unchanged behaviour.

ServerEventCZGUI imports the ServerEventsJob namespace, which it takes nothing from and which probably does not resolve, so the import has to go. Its constructor passes waitForResponse, sendResister, reactOnServerEvent and handleInUi by name and then the roles list positionally. A positional argument after named ones only compiles under a newer C# version, and only when every name matches the base constructor's parameters in place. The odd spelling sendResister is another likely point of mismatch. Passing true, false, true, true positionally keeps the values and order exactly and avoids both problems, so I prefer it to renaming parameters in the base class.

Other files in CommandUtility use types from the ServerEventsCZGUI namespace and need an import for it. Missing DMEInterface types such as UsageRoles also need to exist. A build of the project is the real check. A test could confirm that a new ServerEventCZGUI still waits for a response and handles in UI with the UserInterfaceControl role.